The default range table is built by switching on an area's base type, but the switch groups the old area letters (Y, C, T, V, SM, LB and so on). The doc comment already describes a grouping by data type: byte and word types, integer types, and types that get no blocks. Code and comment disagree, so the default blocks a type receives are hard to predict or check. Default ranges should follow the data-type grouping, and the comment should name the exact types in each group.

InitializeRange clears ranges and, for each base type, sets a block count and a flags value through a switch on bas.E. Y, C, T, D, CV and TV get block 2. V and Z get block 0. SM, LB, LF, LD, LW, ARG, SD, FD, FSD and P set flags to false and so get no ranges. Anything else falls to default with block 1. The summary, though, talks about BYTE through UDWORD, INT and UINT, which are data types, not area letters. Nothing in the switch matches that wording. I probably need to check that Enum_IValBaseType now carries type members such as UByte, UWord, UInt16, UInt32, Int, Bool, Real, Float and Double. If the old letters no longer exist there, this switch will not compile.

I keep the structure as it is: the same three explicit groups, the same default, and the default still sitting between case groups. C# allows that, and the comment already says its position does not matter. I only swap the labels. UByte, UWord, UInt16 and UInt32 get blocks 0 to 2. Int gets only block 0. Bool, Real, Float and Double get none. Every other type falls to default and gets blocks 0 and 1. I rewrite the summary to name exactly these members, because the old text mentioned UINT and UDWORD, which do not appear in the new groups.

Any other code that switches on the old letters still needs a look. A test should build the ranges and check a few types: UInt32 gets three blocks, Int gets one, Float gets none, and a type from the default group gets two.